The meta-game tests kill the hero by dashing until a monster appears and then running into it. Finding that monster takes a search of up to 20 dashes. Because of this, a death adds extra distance and points to the round, and it depends on how the level is generated. Other test files carry their own copies of the same helper, and one of them has a third variant. I want a single shared way to end a round in the tests. It should be deterministic and should not depend on monsters being spawned.

The test class has a private Die helper. It loops up to 20 times, calling Play.Dash once per pass, until Object.FindObjectOfType<Monster>() finds something. It renames that monster to "Killer", reports a contact between the hero and it, and waits 1.5 seconds. This has several problems. The number of extra dashes depends on level generation, so score and phase can shift in ways a test doesn't intend. If no monster ever appears, the helper fails with a null reference rather than a clear error. Renaming a scene object just to address it by name is also a hack. Another test class calls a Die of its own, and a RoundToDeath helper elsewhere polls for a live monster with taps and reports the contact directly through Engine.ReportContact.

The cause is that each death goes through a monster, and monsters are spawned content. A trap the hero can hit at any point is a better choice. I'll add a public Die to the shared Play helpers. It contacts the current player character with "Saw" and waits 1.5 seconds, the same wait the private helper uses. It takes the name from GameController.PlayerCharacter rather than from Play.Hero. Probably that is because a test-drive skin such as the Viking clone swaps the character object, and the tests then need the real current name. Whether a contact with the saw name reliably kills the hero in every world and phase still needs a look.

Then I drop the private helper here and call Play.Die at every site. This covers Round, the locked-chest round, the quest, offers, share and stars tests, and the other test class's calls. RoundToDeath becomes a tap, three dashes, Play.Die, and then an extra 1.5 second wait. That replaces its old 3 second wait, so the total wait after the contact stays at 3 seconds.

The tests need to pin down a few things now that deaths no longer add dashes. Highscore assertions such as the Summerland score of 3 should still hold, and so should the coin-bonus check. The revive offer should still appear only in phase 2 after the 31 dashes. Each death should land on the game-over screen with RestartButton present.